On Mono the offers screen sometimes comes up with the offer's row in the list left blank. This happens when the reply with the offers arrives while the screen is still loading, which is how the terminal usually behaves. The data seems to be there, since the symbol is filled in or the row is selected, but the row is never painted. The reply should be handled correctly whenever it arrives, so the row is always drawn. The OFS tests should also reproduce this early-reply timing, because the current tests only cover the case where the reply comes late.

In frmOFS, the response handler ignores blank replies. For any other reply it checks the form's InvokeRequired. If that is True, it marshals RefreshForm to the UI thread with BeginInvoke and polls until the call finishes. Otherwise it calls RefreshForm directly. Under Mono, Load is raised before the form records its own thread, and Load is what sends the request. A reply that comes back quickly therefore sees InvokeRequired as False on the form, even though the reply is running on another thread. RefreshForm then works on the ListView from the wrong thread, and the row can end up populated or selected but never drawn.

I don't want to move the request out of Load or delay it, because that changes when the terminal asks for offers. Marshalling every reply unconditionally would also be a bigger change than needed. The smaller fix is to ask ctlInheritedList, the control RefreshForm actually fills, whether a call is needed. Its thread is presumably known by the time the reply arrives. The marshalling path stays as it is. The direct call still covers replies that really are on the UI thread.

The existing test shows the form and waits only until the symbol text or a selection appears, so the slow-reply path hides the bug. I will hook Load so it waits until the request has been recorded (up to 10000 ms) and then sleeps 300 ms. That makes the reply land during loading. After the wait I will pump events briefly. Then I will capture the screen area of the first item's bounds, clipped to the primary screen, and assert that it contains more than one distinct colour, meaning the row is actually painted. The existing quote-watch checks that follow stay in place.